The view toggles (rulers, scroll bars, status bar, grid, split screen and the preview options) currently stay usable after the licence expires, while SelectAll and the page moves do not. They should keep working in a read-only document but be gated by the licence like those commands, so expired-licence behaviour is consistent.

Today the toggle loop and ToggleGrid register with the same flag word as the zoom commands, 536871076. That word carries both the read-only-allowed bit and the licence-free bit, so PreEnabled leaves the toggles on when the licence has expired. SelectAll is registered with 536871044, which keeps the read-only permission but not the licence-free one. The page moves probably end up with the same pair through the engine. I want the toggles to match that. Rather than masking a bit out at registration, I'll reuse SelectAll's value for the loop and for ToggleGrid. I'll rewrite the comment so it no longer points at the zoom commands as the model. ToggleGrid keeps action id 54024, so it stays the engine's action, and the others stay frame commands with -1.

The existing test asserts ReadOnlyAllowed | LicenceFree on the toggles, so it has to change. I'll merge it with the caret and page-move test. That test should check that the toggles, now including PreviewPrintOption, and the moves all carry only ReadOnlyAllowed out of those two bits. It should also check that ToggleGrid still has a positive ActionId.